Loading the setup today takes several steps. A point-of-sale program loads DocParams and then populates ConfigFields and CommunicationFields by hand. In customer mode it must also remember to pass the connection parameters to the Customer. If it skips that step, customer operations never reach the gateway. Loading the setup should be one call that leaves the Customer connected, so callers cannot miss a step.

Right now every caller repeats the same work. The sample program and the Setup.NewEasyIntegrator test helper each populate ConfigFields and CommunicationFields from DocParams. The MivoNo.net helper and one test call Customer.setConnectionParams themselves. Nothing in the library ties that last step to loading, so a program that follows the documented flow has an unconnected Customer. I'll add a single EasyIntegrator.LoadSetup that populates both field sets and, only when ConfigFields.inCustomerMode(), calls setConnectionParams. Non-customer setups keep their current behaviour. I'll update the class summary and replace the manual steps in the sample and helpers. The explicit setConnectionParams calls in the tests then become redundant, so I'll drop them.

The new test should prove the connection exists with no help from the test itself. It creates a customer and checks getCustomerRef. Then it adds a card, runs a CreditSale of 18, and asserts that the open-batch report written to a temp file contains the UniqueTransID. The file is deleted in a finally block.